Several test classes each keep their own loop that steps frames until a network answer arrives, and the copies have drifted apart. I want a single shared wait that every test uses, with one time limit and a failure message that names what the test was waiting for.

CatalogueTests has a private StepUntil that fails with "Gave up after 10 s waiting for" plus a description and sleeps 2 ms per frame. JobTests has an internal one with no description that asserts "gave up waiting" and sleeps 1 ms. FeatureTests calls StepUntil too, probably through the JobTests copy. I'll move one version into TestWorld, since every suite already uses that class. It keeps the 10 s limit, uses Assert.Fail with the descriptive message, and sleeps 1 ms. The description defaults to "the answer", so callers without a label keep working. All call sites become TestWorld.StepUntil, and the stale Diagnostics and Threading usings in JobTests go away.

While in TestWorld, RepoRoot walks up from AppContext.BaseDirectory looking for BrushTime.slnx. It never stops at the filesystem root. I'll have it return Program.RepoRoot so there is a single lookup, but I still need to check how Program finds the root. The existing catalogue, job and feature tests cover the change: they should still pass, and on a timeout the catalogue tests should report what they were waiting for.